When a machine's MtdType is None, the machine preview shows nothing or stale geometry, because the builder skips it entirely. Such a machine should still get a preview, built from its geometry elements or, if it has none, from its axis chains, like other machines.

Right now the switch over the MtdType in the machine view visitor returns false for eMtdType.None. For that case it leaves m_geometry as it was and skips BuildAxes and the bounding box update. A machine of no type therefore never gets fresh geometry, and the visitor doesn't go into its child elements. I'll replace that case with a default branch that gives a new uicGeometry and returns true, like the External case. That also covers any type that has no builder here, rather than adding one case per type. Since the branch returns before the shared BuildAxes call, the geometry probably comes from VisitGeometryElement when there are static elements. When there are none it should come from the axis chains, and how that fallback gets hooked in still needs a look.

A test should take Create4AxisTable, set MtdType to None, and check that the preview's GeometryElements, listed by file name without ".dmt", are "rotated_table rotated_table_base spindle spindle_holder". That order shows the elements come from the axis chains and not from nothing.